When the project frequency changes after the upgrade tool has been launched once, later launches still start the updater from the old location and working directory. Each launch should use the updater path and folder that match the current project frequency, so users always get the correct upgrade tool.

Right now the launcher keeps a single qsgUpgradeToolProcess and builds its StartInfo only on the first pass, when the object is null. The path comes from GetUpgradeApplicationFullPath and the working directory from GetProcessWorkingDirectory, and both are captured once. Every later Start reuses them. If the frequency setting changes, those helpers would presumably return different values, but they are never asked again, so the stale updater runs.

I keep the lazy creation of the Process, and UseShellExecute is still set only inside the null check. I move the FileName and WorkingDirectory assignments after that block so both are recomputed before every Start. I also update the comment, which currently says that later launches reuse the old path. Dropping the cached Process and building a new one each time would also work, but it is a larger change and could affect anything else that uses the field, which I'd need to check first. A test should launch the tool, change the frequency, launch again, and confirm that the second start uses the new FileName and WorkingDirectory.